The report pages call their shared helper through the class name `ObtaRa`, which is opaque and says nothing about what the class does. Report pages should refer to it by a name that plainly describes its role, so the report code is easier to read and maintain.

This commission-wise report page builds a DataTable from a query and wraps it via `ObtaRa.GetDataSet` under the name "CommissionWiseReport". It sets the report path and data sources on `ReportModel` and hands them to `ObtaRa.PrepareReport` with `ReportViewer1`. In the catch block it logs through LogHelper and then calls `ObtaRa.WriteError(Response, ex)`. The helper's name is unclear, and every report page (commission summary, commission detail, contribution payment history, fund-wise summary and more) uses it the same way. I'm switching all of them to `ReportHelper`.

Adding a well-named wrapper beside `ObtaRa` would leave two names for one thing, so I'll rename outright and update every call site in one pass. Arguments, data set names and the order of calls stay exactly as they are. This is purely a naming change, and the helper's own definition and any other references still need a look. A build that compiles with no leftover `ObtaRa` references is the main check. Rendering this report, and triggering its error path, should behave as before.